The role names in LantariaAccessRightsDefinitions.LantariaRole are being renamed, for example Operator to SystemOperator. The configurator panes still reference the old names, so they no longer build against the renamed roles. Every reference needs to point at the new role name so each control keeps the access it has today.

In this pane, the state combo box m_cbxState is registered against the filtered orbit data entity status notify element. It allows two roles: LantariaRole.Configurator and LantariaRole.Operator. The role enumeration is getting new names. Operator becomes SystemOperator, and other panes show Engineer and Factory becoming Installer, Administrator becoming Admin, and SuperUser becoming Master. Configurator keeps its name, though none of those panes use it. I swap Operator for SystemOperator and leave Configurator and the rest of the registration untouched.

I could add an alias or obsolete member to keep the old names compiling. That would leave two names for one role. Role names are also turned into strings, as ConstructRoleName does with ToString(). A plain rename everywhere keeps one spelling per role. Stored role assignments and principal role strings built from the old names probably need a look. A test should check that m_cbxState stays editable for SystemOperator and Configurator, and read-only for other roles.